The Form 5405 disposition screen (the one asking whether the home was sold, destroyed or transferred and whether the credit must be repaid) no longer builds. The shared helpers, the context menu and the neighbouring 5405 screens now use the JALVOTIX naming, but this screen still refers to the old OLT-prefixed names. Its help-button image also points at a resource path that does not resolve. I want the screen brought in line with the current naming so it compiles again. Labels, validation, saving to form_5405 and Back/Continue navigation must behave exactly as before.

This control is a UserControl in NorsaVo.EvlaVia.TorneNix. It takes an Action and a RecordID and does the following:
- builds its context menu from TalviRel's context-menu class;
- runs eight labels through BraneNo's tax-year label helper;
- fills the date combos with a blank first entry;
- adds a runtime Back button via BraneNo;
- on save, validates, writes form_5405 and swaps itself in the parent for the next screen.

Validation paints bad inputs with BraneNo's error colour. Exceptions go to BraneNo's exception store. Back opens the 5405 Part 2/Part 3 indicator screen. Continue opens either the Form 5405 summary or the disposition-repay screen, depending on the Part 3 checkbox and the disposition choices.

Every one of those external references uses the OLT prefix: OLTFedContextMenu, OLTTaxYearLabel, buildOLTBackButton, OLTErrColor, OLTStoreException, OLTFed5405Part2Part3Ind, OLTFedForm5405Summary and OLTFedF5405DispositionRepay. The surrounding code now speaks JALVOTIX. The new page base classes call new JALVOTIXFedContextMenu() and BraneNo.JALVOTIXStoreException, and the ex-spouse textbox here already uses JALVOTIXText and JALVOTIXErrorFlag. So the helpers and sibling screens have moved on and this file has not, which is why it fails to build. The fix is a straight rename of each of those references to its JALVOTIX counterpart. I also rename the class itself to JALVOTIXFedF5405Disposition so it matches its siblings, and whoever opens it (probably the Part 2/Part 3 screen or the flow navigator) can find it under the current name.

I considered adding OLT-named aliases or wrappers in BraneNo instead. I am not doing that, because it would keep two vocabularies alive, and the rest of the codebase has clearly chosen one. Private names are a different matter: cmdOLTBack, cmdOLTBack_Click and the wOLT… locals are invisible outside the file, so I leave them. That keeps the change small and reviewable.

Three spots need care beyond the constructor and handlers:
- The designer's ComponentResourceManager uses typeof on the class, so it has to follow the rename. Whether the .resx is keyed by the class name still needs a look, so resources keep loading.
- The help button image is referenced as global::NorsaVo.EvlaVia.TorneNixRes.HelpIndiv, but the resource class probably sits inside the TorneNix namespace. The path should be NorsaVo.EvlaVia.TorneNix.TorneNixRes.HelpIndiv.
- The control's Name string becomes "JALVOTIXFedF5405Disposition". The save path disposes the control through this.Parent.Controls[this.Name]. Any session-history or flow-navigation lookup keyed by the name also has to agree, so I need to check the callers and the flow tables for the old string.

On edge cases, nothing in the logic changes. The date still only goes into the UPDATE when all three combos have SelectedIndex > 0. The year, day and month checks still each paint their own combo on error, and the later date checks paint all three, including the "(d < 7 && m == 4) || m < 4" rule. The Part 3 checkbox still clears the disposition choices. The branch between the summary and the repay screen is unchanged. Even the odd use of the tax-year label helper on the composed date string stays as it is, just under the new name. I will not alter behaviour while renaming.

For verification, the first requirement is that the project compiles. Beyond that, a check should confirm:
- the screen opens with tax-year-substituted labels and the help image present;
- Back lands on the Part 2/Part 3 screen with the same Action and RecordID;
- Continue reaches the summary when Part 3 is checked, and the repay screen when a disposition is chosen without Part 3;
- an incomplete main-home date marks the combos in the error colour and blocks the save.